Deleting a permanent deduction (állandó levonás) does not work properly when the deduction has amount records attached. The rate/amount entries linked to it stay behind or block the delete. Deleting a deduction should remove its amount records too, so no orphaned data remains.

The delete handler already clears the dependent rows before removing the parent. It fills MU_AllandoLevonasKompenzalasIdoszakok for the deduction, deletes each row and pushes that with Update. Only after that does it delete MU_AllandoLevonasok[0] and set e.Success. The MU_AllandoLevonasMerteke rows, which probably reference the same deduction Id, are never touched. Those rows are left orphaned, or a foreign key probably makes the parent delete fail.

I'll follow the same pattern that is already used for the compensation periods. That means taAllandoLevonasMerteke.FillBy with Id, a Delete on each row, then Update, all before the parent row is deleted. This keeps the delete order consistent and needs no schema cascade. Calling Delete inside the foreach is fine because the rows are only marked for deletion, not removed from the collection. If there are no amount rows, the loop does nothing. It is still worth checking that this FillBy query filters by the deduction's Id. A test should delete a deduction that has amount rows and confirm those rows and the parent are both gone.